The test project reaches into forms' private controls and click handlers in several places, and each test class carries its own copy of the reflection helpers to do it. One class names them Field and Click, another Get, Set, Call and Click, and a third has its own Field plus an inline GetMethod/Invoke. The copies behave slightly differently, for example in the sender they pass to a handler. I want one shared set of these helpers used by every test, so the tests read alike and a fix to how we reach private members only has to happen once.

Today the options-page test defines private static Field and Click helpers: Field reads a non-public instance field by name, and Click invokes a non-public handler with a null sender and EventArgs.Empty. The report-form tests have their own identical Field and call GetMethod/Invoke directly. Another test class, probably the one that builds the main form since it already calls Set on "dataPath", exposes public Get, Set, Call and Click, and some test files reach them through a static import of that class. So the same four-line reflection idea lives in three places with two names and two sender conventions.

I want to lift Get, Set, Call and Click into one public static class in the test namespace and have every test file pull them in with a static using. That beats leaving them in the main-form test class, because then unrelated tests would need to import a test fixture just for helpers, which is what the files already importing StartTests are probably doing. Renaming Field to Get in the callers is mechanical, and System.Reflection is no longer needed in this file once its helpers go.

One behavioural change to watch: the shared Click passes the target itself as sender, where the local copies passed null. The handlers I drive here, OpenAllButton_Click, ConnectAllButton_Click and OKButton_Click, probably ignore sender, but that still needs a look, as do the report-form handlers. The report tests have their own instance method named Click with a different signature; a member of that name in the class would hide the statically imported one, so there I have to call the shared helper by its qualified class name. The files that only gain the new import probably used Get, Set or Click through StartTests, so once those move they need the new import to keep compiling.

No new assertion is needed; the existing tests are the check. OptionsPagesSaveOnOK should still select the Ethernet node, set the baud rate index and update checkboxes, answer the dialogs and save on OK, and the report tests should still list layouts and disable Print and Preview on an empty folder. If any of them starts failing, the sender change is the first suspect.